In the eviction-store lookup loop, the index of the '|' separator lives in a local called `bi`. The name is cryptic and forces readers to work out what it means. The variable should be renamed to say plainly that it is the bar position, with no change in behaviour.

The loop walks `storeContent` from the last entry back to the first. For each entry it finds the first '|' and skips the entry if there is no bar or if the text before the bar is not `city`. It then passes the rest of the string, after the bar, to `Split`, which gives the name and time. The comment already says the city key "runs up to the first bar". A local named `bi` hides that link, so I rename it to `bar`. That way the three places it is used read the same way as the comment.

This is a plain rename inside one loop body. The `< 0` check, the `Substring(0, bar)` comparison and the `bar + 1` offset all stay exactly as they are. The local is only used in this loop, so nothing else needs to change. No new test is needed. Any existing tests for eviction lookup should pass unchanged, because the behaviour is the same.